In the standard company settings, two things go wrong. First, the HPL "P" profile filter picks up every HPL profile, such as HPL-TI and HPL-TS, because the "P" in "HPL" itself satisfies the check. Second, when the vertical union element and the slab fix-point bracket share one block, that block lists the slab bracket screws, the washer and the DIN 571 screw twice. The P list should hold only real P profiles, and a shared block should get each accessory once.

HPL_P_Profiles keeps horizontal profiles whose code contains "HPL" and also contains "P". Every HPL code contains "P", so the second test does nothing. I keep the substring matching the doc comment describes and only look for the P marker in the code with "HPL" stripped out. That way "HPL-P" passes and "HPL-TI" and "HPL-TS" do not. Anchoring on a prefix or suffix would break the documented "anywhere in the code" rule, so I avoid it.

In GetExtraAccessories, VerticalUnionElementBlock already adds the Slab_Bracket_Screws selection to its block. The structural brackets section then adds those screws again, along with anillo_pvc and tornillo, under BracketBlock_SlabFixPoint. When the two blocks are equal, the entries pile up under one key. I keep adding the slab bracket anchor unconditionally. I add the screws, washer and DIN 571 screw only when the two blocks differ, so separate blocks behave as before. I also reword the vertical-union comment so it no longer says all the bracket rows land under the shared key.

The test builds a listing with three HPL profiles plus a washer coded W8, a screw coded DIN 571 and an anchor. It checks that only HPL-P is a candidate. It also checks that the shared block lists W8 and DIN 571 exactly once each.